In the DataAccess layer, the methods that copy rows into typed DataSets all call their destination row `dr1`, right next to `dr`, the source row or reader. The near-identical names make these loops easy to misread. Each copy should be renamed so its role is clear, with no change in behaviour.

In the Sindicatos mapping, the loop walks each `DataRow dr` in `ds.Tables[0]`. For each one it creates a new row from `dataSet.Tables[0]` and fills every column by name from `dr`. Then it adds that row to the typed `DSSindicatos`. The new row is called `dr1`, which sits one character away from `dr`. A reader can easily swap source and target when scanning the assignment. I'll rename it to `drDest`, declaration included, inside the loop body and leave the copying logic exactly as it is.

The same naming appears in sibling classes. The Ciudad and Comuna mappers copy a DataSet, so they get `drDest` too. The reader-based Costo, Cargos and Sucursal mappers build strongly typed rows, so `row` reads better there. This is a pure local rename, so nothing outside the method is affected. Compiling the DataAccess project is the main check. Existing tests that compare the returned DataSet contents should still pass unchanged.